The zip directory reader still reads entry names through a `FileName` property, but the entry records it gets from the central directory now expose the name as `Name`. The file and directory listings must build again and keep filtering and returning entry names exactly as before.

Right now both listings loop over `entries`, which are read lazily through `ReadCentralDirectory` when still null. Each one filters on the entry's `FileName`. The file listing skips names that end with the directory marker string or start with the excluded prefix. The directory listing keeps only names that end with the marker and do not start with that prefix. The entry record these loops get back probably now comes from the shared archive code, which calls the field `Name`, so every use of `FileName` here has to follow. I could add a `FileName` alias on the entry instead, but then the same value would have two names, so I'd rather rename the uses.

The filtering logic itself stays the same. I only change the property read in both checks and in the yielded value. One thing still needs a look: whether `Name` holds the normalized form, since the writer seems to turn `C:\dir\a.txt` into `dir/a.txt`. If it does, the marker and prefix checks see forward-slash paths. Any other callers still using `FileName` on entries also need checking. A test should list an archive holding both a file and a directory entry and pin that each appears only in its own listing.